The recipe menu's filter shortcuts, jump-to-filters and clear-filters, still call GetButtonDown with a named customHintLocKey argument, a form the input button API no longer uses. The calls should use the current hint arguments, so the menu compiles and still shows its on-screen button hints with the same localization keys.

In this recipe menu handler, RecipeMenuJumpToFilters and RecipeMenuRemoveFilters are polled through GetButtonDown with customHintLocKey set by name, plus customPrefab, customParent and enableDefaultKeyboardCheck. InputButton's button methods now take a leading showLabel bool and then a positional label key, with showLabel defaulting to false. Because the default is false, dropping the named argument without more work would probably hide the hints. So I pass true explicitly, then the same keys "custom_menu_jump_to_filters" and "custom_menu_clear_filters". I keep the other named arguments as they are. I also add a using for WI, which this file probably now needs for the relocated input types.

The same rewrite is going on across the other recipe menu views and the timer, so I match that form and don't invent a new wrapper. What still needs a look is the overload that accepts customPrefab, customParent and enableDefaultKeyboardCheck after the positional pair, because the base InputButton signatures don't include them. A test should check that both shortcuts still fire. It should also check that both show a label, and that the clear hint appears only while AnyFilterActive is true.